When a player points at the gun's grips or its slot, the game reports the gun's whole body as the hovered object, not the trigger area itself. The gun can't tell whether the player is looking at the grips or the slot, so interaction there doesn't work the way the seats and hopper do. Hovering each area should be recognized on its own.

Right now Trigger builds a point under the parent, gives it a trigger BoxCollider of the given size, and returns it. Nothing on that object is Hoverable, so the game's hover lookup probably walks up past it to the body. The Gun then only sees the body and can't say whether the grips or the slot was targeted. The seats and hopper avoid this because they carry their own Hoverable. I'll give the grips and slot the same kind of hover target, so the hovered object is the trigger transform and Gun can compare it against Grips or Slot.

I'll add a small GunTrigger component in Trigger itself, so GripsAt and SlotAt both pick it up. Its hover text and hover name just forward to the Gun found with GetComponentInParent, so the displayed text doesn't change. I'm assuming a Gun is always above these points; if it isn't, the lookup returns null and hovering will throw. A test should check that hovering the grips and the slot each reports that trigger's transform and that the text still matches the Gun's.